The two PDF report-card builders in this presenter, one for a single student and one for a whole course, use local names that tell a reader nothing. The top-margin value is called `mili`, the Helvetica Bold font is called `wd`, and the watermark image is called `water`. Anyone changing the layout has to trace each one back to where it is assigned before they can tell what it holds. I want these locals renamed so their names say what they are. The generated PDFs must come out exactly as they do today.

Both report-card routines in this presenter start the same way. They compute a 45 mm value with Util.MillimetersToPoints for the top margin, a 10 mm value for the other three margins, and two fonts. Each then draws a watermark from escudo_pro.png under the app data img folder. The 45 mm value is stored in `mili`, which tells a reader nothing about which margin it is. The bold font is stored in `wd`, which is opaque. The watermark image is stored in `water`. Every header cell, whether RUDE, name, course, CENTRALIZADOR DE NOTAS, EVALUACIONES, PERIODOS BIMESTRALES or P1 to P3, calls SetFont(wd), as does the campo text in the subjects paragraph. So a reader of any of those lines has to scroll up to learn that `wd` means bold Helvetica.

My plan is a pure rename. `mili` becomes `topMargin`, because SetMargins takes top first and this value is only ever passed in that position. `wd` becomes `helveticaBold`, which names the font itself. I prefer that over a role name like headerFont, because the subjects paragraph uses it for body text too. `water` becomes `watermark`. I am leaving `vertical` and `timesRoman` alone. `vertical` is a loose name, since it also feeds the right and left margins, but renaming it is a separate decision and I want this change kept narrow. The same goes for `soli`, `table5` and `columnWidths2`; they could be clearer, but they are not part of this task.

I considered lifting the shared setup of margins, fonts and the watermark into a helper, since the two methods duplicate it almost line for line. I am not doing that here. It would change how and when the fonts are created, for example whether the two methods share a PdfFont across documents. It would also mix a structural change into what should be a change with no behavioural effect. Renaming keeps the PDFs identical and keeps the change easy to review.

The scope checks are simple but need care. In both methods every use of each old name must change. That covers the SetMargins call, every cell.SetFont call, the Text.SetFont call inside the materiasAsignadas loop, and the SetFixedPosition, SetOpacity and document.Add calls on the watermark. In the multi-student method the watermark local sits inside a loop over students, so I need to confirm no other variable in an enclosing scope already uses the new names, which would cause a shadowing error. The comments about the 45 mm header space and the watermark position refer to the values rather than the names, so they stay as they are. In another file a DataTable named `tableT` gets the same treatment, becoming `studentTable`. That belongs to the same cleanup but is outside these two methods.

There are no real edge cases, because nothing at run time changes. The font constants, margin sizes, watermark offsets of 195 and 157, and opacity of 0.2 are untouched. Exception handling around ImageDataFactory.Create stays as it is, catching only PdfException. A compile error would catch a missed rename.

For verification, generating a single-student card and a multi-student course file before and after should give the same layout. That means a 45 mm top margin, bold header cells and the same watermark placement. A byte-for-byte comparison probably fails on timestamps and document IDs, so the comparison should be visual or of extracted text and page count. A multi-student run with three students should still produce three pages.